Unit views in the game world don't react to two kinds of simulation events. When the simulation destroys a unit, its view doesn't play the destruction. When a unit starts producing another unit, the producer shows none of its configured production effects. The view should follow the simulation. A destroyed unit should run its destruction sequence. A producer should show its production effects from the moment production starts until that production completes or is cancelled. Without this, players get no visual feedback for deaths or production, and the world looks out of step with the game state.

This view already subscribes to several simulation events in OnEnable and unsubscribes in OnDisable: hangar operations, power shunts, relics and others. Most of them go through a small filter that checks IsMine against the entity the event concerns, then forwards to the view's own handler. UnitDestroyedEvent and ProductionEvent get no subscription at all, so the view never hears about destruction or production. The view already has TriggerUnitDestruction and OnProducingEffect, and the spawn settings carry a ProductionEffects collection. The machinery is there; nothing drives it from the simulation.

I'll follow the existing pattern and add paired AddHandler and RemoveHandler calls so the subscriptions stay symmetric. For destruction, the filter checks DestroyedEntity and calls TriggerUnitDestruction(false). I probably need to confirm what the boolean means, most likely an immediate-versus-animated choice, before settling on false. For production, the filter checks ProducerEntity. It also guards against a missing mUnitFXController and a null ProductionEffects list, since not every unit is a producer or has effects configured. The handler then walks each effect and calls OnProducingEffect with true only when CurrentProductionState is Started. Any other state, such as completed or cancelled, turns the effect off. I'm doing this instead of listing specific end states so that any future non-start state also stops the effect rather than leaving it running.

Edge cases: a Started event arriving twice would turn the effects on again, so OnProducingEffect should probably tolerate that. A destruction event for another unit must not touch this view. Tests should check four things: a destroyed event for this entity triggers destruction exactly once, and one for another entity does nothing. Started turns every configured effect on, and a later non-started state turns them off. A view without effects or without an FX controller ignores production events safely.